Every dialog view model marks pending edits with DirtyFlagType, but each one uses its own member names for the same three states. Here it is Inserted, Updated and NotDirty; elsewhere it is New, IsNew, Dirty, IsDirty, NoChange, None or Original. The object-type and access-right names have drifted the same way. This makes the save logic hard to read and easy to get wrong when code moves between dialogs. The customer dialog should use the single, consistent set of names the shared enums now provide, and its behaviour should not change.

This view model tracks changes to customers and their objects in memory, then writes them in one transaction. A new customer, and each new object built by the object factory, gets DirtyFlagType.Inserted. Editing a customer, or replacing or removing one of its objects, sets the customer to Updated. On save, customers flagged Inserted are added to the context together with their Inserted objects. Customers flagged Updated only have their Inserted objects added. After SaveChanges, every customer and object is reset to NotDirty. The factory also switches on ObjectTypesType to set defaults. Power gets a 60-month interval, "230/400V" and the customer's address. Lifts, Lightning and TechEquipments get 12 months. If reading the type fails, the code falls back to Power.

The problem is vocabulary, not logic. The standards dialog uses IsNew, IsDirty and NoChange. The protections dialog uses New and None. The protection-types dialog uses New, Dirty and Original. They all mean the same three states. The shared enums are being reduced to one naming scheme: Added, Modified and Clear for DirtyFlagType. ObjectTypesType becomes Building, Portable, Trafo and Machine. The access rights become names such as StandardsEdit and ProtectionsEdit. This file has to follow, or it will not compile against the renamed members.

I am doing a direct rename at each use, not adding aliases or a mapping layer. The code already compares flags by member name in LINQ filters, such as the `e_upd.DirtyFlag == ...` checks. Keeping old names as aliases would leave both vocabularies in use, and that drift is what this work removes. The mapping is Inserted to Added, Updated to Modified, and NotDirty to Clear. For object types it is Power to Building, Lifts to Portable, Lightning to Trafo, and TechEquipments to Machine. The Power branch is the one carrying the 60-month interval, voltage and address, so those defaults move to Building, and the catch fallback becomes Building too. The per-type defaults, save order and reset-after-commit stay exactly as they are.

The main risk is in the stored data. The object's type is written as `(int)objectType`, so existing rows depend on the enum's integer values. The renamed ObjectTypesType must keep each member at the same number, with Building where Power was, and so on. I still need to check the enum definition, and any XAML converters or resources that refer to members by name. DirtyFlag is probably not persisted, but I should confirm that no mapping stores it. The comment near the object removal still says the customer is flagged "Updated". I will reword it so it matches Modified.

Other code has to follow the same renames. The standards, protections and protection-types view models are being converted in the same way. The permission checks in those dialogs also move to the new AccessActionType names. Any remaining references in the whole solution need a search: views, converters, report code, and the entity partial classes that declare DirtyFlag. The build will catch most misses, but string-based bindings to enum names will not fail at compile time.

Tests should pin down the behaviour that must not move. A newly created customer and a new object start as Added. Editing a customer, or replacing or deleting one of its objects, sets the customer to Modified. Saving adds Added customers with their Added objects, and adds Added objects under Modified customers. After a successful save every flag is Clear. For the factory, a Building object gets a 60-month interval, "230/400V" and the customer's address. The other three types get 12 months. A failed type lookup falls back to Building. A simple check that each ObjectTypesType member keeps its expected integer value would guard the stored data.